Posting a comment with the "sign" or "site" field missing crashes the handler instead of falling back to "anonymous" and an empty site. Separately, once a verification code is accepted, it keeps passing for later posts. Each code should work for one submission only.

Inside the block that runs after the verification check passes, the handler calls Trim() directly on nvc["sign"] and nvc["site"]. A NameValueCollection returns null for a key that is absent, so a post without those fields throws a NullReferenceException. The code already means to treat a blank sign as anonymous and to clear a site that fails the regex, so I coalesce each value to an empty string before trimming. A missing field then takes the same path as an empty one. Checking for null in a separate branch would only repeat that logic.

The "comment" cookie also lives on after a successful check. I set its Expires on context.Response.Cookies to a date in the past as soon as the check passes, so the browser drops it. A side effect is that the code is spent even if a later step fails, and the user then needs a fresh code. The "leave" handler and the other comment handler have the same pattern and need the same change. The Form["leave"].Length guard elsewhere has the same null problem.

Tests should cover three cases: a post without sign gets the anonymous name, a post without site gets an empty site, and a second post reusing the same cookie is rejected.